Steering with the keyboard drops input when switching sides. If the left key (A or Left Arrow) is released in the same frame the right key (D or Right Arrow) is pressed, the right press is ignored and the car does not turn right. A quick left-to-right switch should register both. Also, a negative camera angle never snaps back to zero.

Right now the left and right key handling is one if/else-if chain, so only the first matching key event each frame is handled. When the player lets go of A and presses D in the same frame, upLeft() runs and downRight() is skipped. The right key stays unregistered and the car keeps its old steering. The left keys and the right keys are independent, so I'm splitting them into two chains. Each side keeps its own down/up else-if, so each side still handles only one event per frame. That is enough, since a key can't go down and up in the same frame here. The comment needs updating to say this. A race test should hold A for a while, then release A and press D in the same frame, hold D, and check that the heading turns right by a clear margin.

While in this method, the branch that eases a negative cameraAngle back toward zero has a wrong check. It tests cameraAngle + dt·6·cameraAngle, which moves further below zero, so the snap-to-zero test can never pass. The step actually applied is dt·6·-cameraAngle. I'm making the check use that same step so the angle snaps to zero when the step would reach or cross it.